The package extraction and install code spells out the Windows reparse-point attribute as a bare number, and it rebuilds the update journal's path by hand in two places. Both make the code hard to review and easy to let drift. The same checks and cleanup should be written with named values, and behaviour should not change.

When validating entries, the code rejects any entry whose `ExternalAttributes` has bit 1024 set, or whose upper 16 bits carry the 0xA000 symlink file type. The number 1024 is `FileAttributes.ReparsePoint` (0x400), but a reader has to know that. I will use the enum member and cast it to int to match `ExternalAttributes`. The 0xA000 Unix mode test stays as it is. Because the value is identical, a test should only confirm that entries flagged as reparse points or symlinks still throw `InvalidDataException`, and that ordinary entries still pass.

In the install routine, both the rollback path in the catch block and the commit cleanup delete `target + ".update-journal"` by concatenating it inline. The method probably already holds that path in a `journal` local when it writes the journal. I will delete through that local so the name lives in one place. Before relying on it, I need to confirm that `journal` is exactly the same string, in scope for both spots, so that rollback and commit still remove the file. A test should check that the journal is gone after a successful install and after a failed one that rolls back.